Two spots in this form use vague local names that make the code harder to read. The parameter `val` in `SetChildrenEnabled` says nothing about its meaning, and `str` in the low-space warning says nothing about its content. Rename both so intent is clear, with no change in behaviour.

`SetChildrenEnabled` takes a bool named `val` and walks `aControl.Controls`. It branches on `val == false` to save each child's state before disabling it. The name says nothing about whether true means enable or disable, and readers have to work that out from the body. I'm renaming it to `enable` so the call reads naturally. Because it is a private method's parameter and callers pass it by position, the call sites stay as they are. I still want to check that nothing passes it by name. The existing comment about disabling twice overwriting the saved state describes behaviour I'm leaving untouched.

In the handler that checks `maxDepthNumeric.Value * portNumeric.Value` against 1024, `str` holds the NOT_ENOUGH_SPACE resource text. The formatted space-needed suffix is then appended and passed to `LogWarning`. Calling it `warning` says what it is. The string content, the format arguments and the `RefreshOutputEstimate` call stay identical. This is a pure rename, so there is no new behaviour for a test to pin down, and compiling cleanly is the main check.